In UnitGroup.Hit, the check for whether the incoming bullet is explosive is written out twice, once to decide whether the hit is a blast and once to pick the blast radius. Please state that condition once so the two cannot drift apart, with no change to how hits behave.

Right now UnitGroup.Hit builds `blast` from `bullet != null && bullet.IsExplosive` or `forceExplosion`. It then builds `radius` from the same bullet-null-and-IsExplosive test, picking `bullet.hitArea.radius` when it holds and `explRadius` otherwise. The two copies are meant to stay in step. If someone edits one without the other, the blast flag and the radius would disagree. One case is a radius read from `explRadius` when the bullet really is explosive.

I'll compute an `explosive` flag once and use it for both: `blast` becomes `explosive || forceExplosion`, and the radius ternary uses `explosive`. Behaviour is unchanged. A bullet that is null or not explosive still falls back to `explRadius`. A forced explosion with an explosive bullet still uses the bullet's own radius. A bullet that isn't explosive under force still uses `explRadius`. The null check stays inside the flag, so `hitArea` is never read from a null bullet. A test should cover those combinations and confirm the chosen radius and the blast decision match the old results.